In the WinWing FCU configuration window, saving or clearing a brightness binding throws away every other edit made in the window and not yet saved, because the window reloads its whole state from the store. Brightness binding changes should be kept without discarding the user's other pending edits.

Right now, when the brightness dialog returns, the handler writes the change through `_bindingsStore` with `SetBrightnessBinding` or `ClearBrightnessBinding`. It then replaces `_state` with `_bindingsStore.Load(_profileId)`. The comment says this is there so a later save doesn't clobber brightness bindings. The cost is that `_state` is rebuilt from what is stored, so any unsaved changes the user has made elsewhere in the window are lost while `_isDirty` is still set.

Rather than reloading, I'll apply the same change to `_state.BrightnessBindings` in place. On set, I assign `dialog.Result` under `targetKey`, creating the dictionary with `StringComparer.OrdinalIgnoreCase` if it is null. On clear, I remove the key, guarding against null. I'm assuming the store matches keys case-insensitively, which I still need to check. I keep the store calls because the device push right after probably reads from it.

A test should pin down two things. First, an unrelated unsaved edit survives a brightness set or clear. Second, a later full save still contains the new binding and leaves out the cleared one.